The game-start tests have two gaps. After the tutorial, the test follows play to the first landmark's guide (Guide14) and stops there. It never checks that the manor's level-2 guide (Guide21) reaches its talk with the mask over the way home. It also never checks that a restart at that point ends Guide21 cleanly and that the main screen shows level 2. Separately, the stump guide (Guide10) that leads to the rate-us dialog has no test at all. These flows can break without anything failing, so they need end-to-end coverage that survives a restart.

Today the tutorial test waits for Guide14 to become active, then quits and reboots from the saved data. After the reboot it checks that Guide1 has ended, that area 1 is open and that the tutorial's tasks are rewarded. Nothing between Guide14 starting and the quit is driven. So the queued manor guide (Guide21) is never reached, and the restart happens mid-landmark. The restart case I care about is a different one: a restart while Guide21 is half-way, which GuideModule.FriendGuideStop is meant to end. The test should create that state on purpose rather than leave it to chance.

I'll add a wait loop that taps through whatever is shown (TapShown) while the touch screen isn't busy. It stops once Guide21.Step is at least 1 and a BlackTipMask exists, which is the mask over the way home. The failure message will include TouchScreen.Describe() so a stall is easy to read.

After the reboot I'll wait for Guide21.IsEnd together with the HUD's text_Level reading "2". I read that text through Start_BoardTests.Hud. I wait instead of asserting at once because the HUD and the guide stop may settle a few frames after ShowsMain. The existing post-restart asserts stay as they are.

For the stump guide I'll write a new test class with IDisposable that calls StartWorld.Quit, matching the other classes. The shipped map has no tool-room or wild-area stump, so chopping can't trigger Guide10 naturally. Instead, I stop every other guide so none of them compete, and restart so the stopped state is what loads. Then I enqueue JudgeIsGuiding(9) on the dialog queue as a guide dialog, through StartWorld.Click so it runs on the game side. I'm assuming index 9 selects Guide10; I still need to confirm that against the guide list.

From there the test taps the talk's BtnConfirm until a BubbleTipDialog appears, then taps the bubble's Main/BtnSure by path. It waits for RateUsDialog's BtnLike under the menu group and asserts Guide10 has ended by that point. Tapping BtnLike with the preset five stars should open the store and close the dialog, so the test waits for the dialog path to disappear. A final restart checks that Guide10 stays ended.

The edge cases I'm watching for are taps landing while the screen is busy, and the bubble's button not yet being in place. The loops guard on TouchScreen.Busy, and path taps go through Start_BoardTests.Tap, which presumably waits for the target.